When data acquisition copies revisions between vaults, the text-replacement filter rewrites the GUIDs inside files such as OutJob and SimModel. Today it reads and writes them with the default encoding, so any byte that is not valid UTF-8, such as a degree sign saved in Latin-1 or another code page in a SIMULATION model, comes out corrupted in the target vault. Files should have their GUIDs replaced and every other byte kept as it was, whatever encoding they use. The test fixtures should cover this case so it stays fixed.

The filter currently opens the file with a plain StreamReader, which decodes as UTF-8, and writes it back with a StreamWriter, which encodes as UTF-8. A single 0xB0 byte from a Latin-1 "25°C" is not valid UTF-8, so it decodes to the replacement character and is written back as a different multi-byte sequence. Only the GUID strings are meant to change, but the round trip rewrites unrelated bytes. The fix lives in the filter. This test helper only has to produce a file that shows the problem.

In the helper, I extend the SimModel archive text with a "25\u00B0C" comment and write every fixture archive through a StreamWriter set to iso-8859-1. The degree sign then becomes the single byte 0xB0, not valid UTF-8. The other fixtures are plain ASCII, so their bytes are the same under either encoding. I note this in the Archives summary. In the filter, I decode with Latin-1 and byte-order-mark detection on. Latin-1 maps each byte to one character and back, so non-UTF-8 content survives unchanged. When a BOM is present, CurrentEncoding reports it and the writer reuses that encoding. I do not try to guess the code page. Lossless byte handling matters more than knowing the real encoding, since the GUIDs being replaced are ASCII.

The acquisition test compares the target's OutJob and SimModel text with the fixture after the GUIDs are swapped. It must read the target archive with Latin-1 as well. Otherwise a corrupted 0xB0 and a correct one could both decode to something that does not match in an unclear way, and the check has to run on exact bytes. I also want to confirm that no other fixture reader assumes UTF-8.